Two problems on this outlet visit page. When there is no earlier note, the new note is attached to an extra visit instead of the visit being viewed, so notes end up on the wrong visit. Also, the plan button toggles to next week and back once, then stops responding. Notes should attach to the current visit, and the plan button should toggle every time.

In the note setup, when `_context.LatestNote` is null I build a new `OutletVisitNoteModel` whose `Visit` comes from `GetOutletVisit()`. Its comment says that call creates a further visit, so the note never sits on `_context.Visit`, even though we have already returned early when that is null. The fix is to use `_context.Visit` directly. I still need to check whether `GetOutletVisit` has other callers, or whether it becomes unused.

`SetPlan` returns early when `showNextWeek == false`. After each toggle it sets `showNextWeek` to true on next week and false on this week. So the second toggle, back to this week, stores false, and every later call returns before doing anything. I keep the guard in case other code sets false on purpose; that needs a look. After a toggle I store null instead of false, so this week behaves like the initial state. A test should press the plan button three or more times and check that `IsNextWeekView` and the button label alternate each time. Another test should check that a new note's `Visit` is the context visit.